The report grid user control re-splits its ColumnAlignment and ColumnSize strings on every row it renders, even though those settings are the same for the whole grid. On large reports this repeats work on each header and data row for no gain. The per-column alignment and width lists should be worked out once per bind, with the rendered output left exactly as it is.

Right now gvReport_RowDataBound builds arrAlign and arrSize by splitting ColumnAlignment and ColumnSize on commas, with a null fallback to an empty string. It does this on every RowDataBound call, so once for every row of any type, not only header and data rows. The two strings do not vary from row to row within a bind, so the split only needs to happen once. I'll make arrAlign and arrSize private fields, initialised to empty arrays so they are never null, and fill them in the bind method just before DataBind, after the paging and page-size setup. RowDataBound then reads the fields. I'm choosing the bind method over the page or control lifecycle because the properties may be set late, and computing right before DataBind means the grid always uses their current values.

Edge cases: a null property still becomes a single-element array containing an empty string, the same as before, so the index checks inside the loop behave as they do now. A test should bind a grid with, for example, three alignment values against more columns than that, and check that cell alignment and width match what the per-row version produced, including when either property is null.